In the realm panel's "people" section, the local variable that holds the width of the two ivory frames is called `cy`. That name reads like a y coordinate next to `cx`, which really is an x position. Anyone reading or adjusting the layout is misled into treating it as a vertical offset. The same misleading-name problem shows up in other view popups too, with names like `pf`, `b`, `drill`, `invest3` and `sel2`. The wanted outcome is a name that says what the value is, the panel width, with the layout drawn exactly as it is today.

The people section sets `cx = 940` as the left edge of the column and `cy = 580` next to it. `cy` is never used as a y coordinate. It is passed as the width argument to `Pk.Piece` for both ivory frames, at y 222 and y 450. It also sets the text widths as `cy - 36` for the heading, the per-row explanation lines and the happiness/taxes paragraph. So 580 is the panel's width, and declaring it beside `cx` as `cy` invites the wrong reading. Someone moving the panel down might edit it and get a wider box instead.

The fix is a plain rename to `panelW`, kept in the same declaration, so every width expression keeps its current value. I am not folding 580 into literals or turning it into a field. Having the width in one local is useful, because the frames and the inset text widths must stay in step. I am also leaving `cx` alone, since it really is the x anchor. The row label and value widths (300 and 200) are independent literals and stay that way.

There is no behaviour edge to worry about. Every use of the old name is inside this block, so a missed use would simply fail to compile rather than change the layout. I still need to check the rest of the method for any other `cy` before renaming. The other view files get the same treatment in this pass:
- `pf` becomes `portraitId`
- `pre`/`cr` become `selectedLabel`/`costRow`
- `drill`/`invest3`/`takeLast`/`sel2`/`httl` become `discount`/`headline`/`queueRoom`/`selectedLabel`/`costRow`
- the smithy's `b`/`tier`/`n5` become `level`/`extraEffects`/`batch`

Each of those is a local rename with identical arithmetic.

No new logic calls for a unit test. What matters is that rendering is unchanged. A check would open the realm panel and confirm that the frames are still 580 wide at x 940 and the text widths are still 544. A layout snapshot taken before and after would pin that down, and the same applies to the other renamed popups.